The test form driver can only get through UI handlers that show plain message boxes. Any handler that opens its own modal dialog, such as the window that asks for a root folder path, blocks the test, because nothing closes or fills that dialog. I want tests to be able to click such a handler and say what to do with each dialog it opens: type into it, press a button, or open further dialogs from it. Message box texts should still be collected as they are today.

Today Click invokes the named handler with a null sender and the given EventArgs, or EventArgs.Empty, inside CloseMessageBoxes. That method starts a 200 ms timer. On each tick it walks Application.OpenForms and closes every form whose type name is "MessageBoxForm", recording its text. Any other modal form is ignored. So a handler like btnRootFolders_Click, which shows a dialog through ShowDialog, sits in that dialog's message loop until something closes it. The timer keeps ticking, but it never touches that dialog.

I'll give CloseMessageBoxes, and Click, an optional Action<Form> callback. On a tick, any open form that is Modal and is not a message box goes to the callback. A HashSet of forms already handled makes sure each dialog is handed over once, not on every tick. I won't call the callback inside the tick. I'll BeginInvoke it on the dialog instead. The callback may press a button that opens another modal dialog, and a synchronous call would then nest that dialog's loop inside the timer handler, so it would never see ticks of its own. With no callback, the loop behaves as it does now. I'll also add a small PerformClick(dialog, name) helper that finds a button by control name. To keep the signature simple, I'm dropping the EventArgs parameter from Click. Any callers that pass an EventArgs still need a look.

A test should open a handler that shows a dialog. The callback fills the dialog's text box and presses OK, and the test checks that the form received the value. It should also check that a dialog opened from inside the callback gets handled too, and that message box texts are still collected alongside.